Yesterday's top three players in the daily challenge pile up as duplicates whenever the challenge data is fetched again in one session. The session high score also carries over after a new challenge day starts. Both should reflect only the current data and the current day.

When the daily challenge response arrives, the controller restarts the server timer, sets dayIdentifier, and appends response.content.YesterdayTop3Players to YesterdaysTopPlayerList with AddRange. Nothing empties the list first, so a second fetch in the same session (for example after the new-day rollover) leaves the old entries in place and adds new ones. I'll clear the list just before AddRange, so the list always mirrors the latest response. I prefer this to deduplicating by player, because the server's list is authoritative and its order is what matters.

OnNewDailyChallengeDay already resets the league ranks unlocked today but leaves sessionHighscore as it is. Since it has a Clear, it is probably a collection, and I'll empty it there too. A test should fetch twice and assert the list holds only the latest three. It should also trigger a day rollover and assert the session high scores are empty.